The finance query layer has no automated checks. This covers the lookup lists for houses, suppliers, departments and brands, the parameter-driven loading of named queries, order statistics by status, splitting particular customers into their own table, and calling a query by name. A regression in any of them would only show up when an accountant opens a report. I want tests that run against the test database and pin down what each of these returns, what they record in the query log, and how they fail on a bad query name or bad arguments.

The BLL FinanceQuery is built from a user name, user code, IP and host name. It hands each request to the DAL by method name: QueryComm.mLoadData looks the name up by reflection on the DAL FinanceQuery, invokes it, detaches the table from any DataSet, and sets its name and primary key. It can write the table to XML, and it inserts a row into FinanceQueryLog with the caller's identity. The lookup methods are mHouseInfo, mHouseInfo2, mSupplier, mSupplier1, mDept and mBusinessBrand. They sit on top of that and probably decorate the raw DAL tables with wildcard or "all" rows. None of this is exercised today, so the first thing I want is tests that state those decorations exactly.

For the lookups I seed a uniquely coded storehouse and supplier, then check the first rows. Houses start with "%%", "%01", "%02", and mHouseInfo2 has exactly three fewer rows. Suppliers start with "所有供应商" when vObligate_03 is "true" and have one row fewer when it is "false". mSupplier1 starts with "#1", "#2", "#3". Departments start with "所有部门" followed by "财务部", which assumes that department is present in the test data; I should confirm that. Brands start with "所有品牌", and the table is named "经营品牌". Each call should log, so I assert at least six log rows for that user code and host, not an exact count, since the lookups may log more than once.

mLoadData is the important path because its output feeds the inverted cost apportionment. I insert FinanceStockBalance rows under a month string built from NewId, so parallel or repeated runs don't collide, and I filter on house "BJ". I check the product order, a two-column primary key from vPrimaryKey, the XML file in a temp directory, and exactly one log row for GetEndStock. Then I pass the resulting table straight into Algorithm.mInvertedMethod. P1 should get a cost amount of 40, and P2 should land in "未分摊商品". That proves the column shape GetEndStock produces is one the algorithm accepts. An unknown query name has to throw and leave the out DataSet null.

GetOrderStatistic groups OrderForm by status. I use 1998 dates and large form codes to stay clear of other data. Counts should come back as long and sums as decimal, and I check both types through the typed expected values because a provider change could quietly alter them. mProcessNoneOwnCustomer should move rows whose trimmed customer is in the quoted list into a table named with the full-width brackets. So " B " matches, and null and "A" stay where they are. A missing column should leave the DataSet untouched.

ReflectCallDAL deserves its own test for its edge cases. The table title is trimmed. Primary key names that don't exist are probably skipped rather than fatal. An unknown method yields a null table instead of an exception. Passing an int where a string is expected throws with the E_019 prompt text, "查询传递参数类型不匹配". I also pin P_016 as "错误", since callers probably show these strings to users.

Nothing in production needs to change for these tests beyond what already ships alongside them. The test file does need the Selnotec.ERP.Model namespace for FinanceParameter. I'll also add a small helper that builds a lookup parameter from a method name and the obligate value, to keep the setup short.